The names of the bank exchange format types are unclear. "Cdc" and "BnkService" do not say that both mean web-service connections, so it is easy to misread which formats take the statement path and the balance checks. The wanted outcome is enum member names that say plainly these are web-service formats. The behaviour must stay exactly the same: the same format types must still take the same paths.

In the bank import service, two places branch on BnkExchangeFormatType.Cdc. The first sends a format through GetAccountStatementsProcess when it is CDC or when CashAndBankHelper.IsBankFormatImplementingGetStatementOperation returns true. The second sets CDCSprawdzajSalda and the opening and closing balances on bankImport only for CDC formats. Elsewhere, another service compares against BnkService to decide whether to call GetNewVersion. I am renaming the enum members to CdcWebservice and BnkWebservice so the names say what they are. That means every reference has to be updated, here and in the other files that use them. I am renaming rather than adding aliases, because aliases would leave two names for one value and keep the confusion going.

This is a pure rename, so the conditions keep their logic. Only the member names change. I still need to check whether these enum values are persisted or parsed by name anywhere, for example in config, serialization or string comparisons. A rename would change behaviour there, where relying on the numeric values would not. A test should pin down that a CDC web-service format still takes the statement path and enables the balance checks, and that other formats still switch the check off.